The WeChat payment form's code-behind has accumulated small readability problems that make it harder to maintain than it should be. The auth-code label control is named with a typo ("autheCodeLabel"), a local in the scan-pay path misspells "response", the generated QR bitmap is called a barcode, the full-screen helper instance has a one-letter name, and several request-building methods fetch the global WeChat info into a local that is never used. Please tidy these names and drop the dead locals so the code reads accurately, with no change to how payments, layout or the form's controls behave.

The form builds signed requests for ScanPay, QuickPay and a couple of other endpoints, each by starting from WeChatApiCommon.ApiUrl and filling a SortedDictionary of parameters. In each of those methods there is a line that reads cls_globalvariables.WeChatInfo into a local called wechatInfo, and in the parts of those methods I am working in nothing reads that local. After ScanPay returns, the "results" payload is deserialized into scanPayReponse, its "qrcode" value is fed to QRCodeGenerator, and the resulting graphic is stored in imgBarCode before being assigned to qrCodePictureBox. The layout toggling between the 350 and 510 heights hides or shows autheCodeLabel and authCodeTextbox.

None of this is broken at runtime; the problem is that the names mislead. "Reponse" and "authe" are typos, "imgBarCode" describes a QR code as a barcode, and the single-letter f for the fncFullScreen instance says nothing. The unused wechatInfo locals suggest the parameters depend on that global when they may not, which is exactly the kind of thing that confuses someone reading the signing code later.

I prefer straight renames over anything more structural. The label rename has to be done in both the code-behind and the designer file together: the field declaration, its construction, the property block including the Name string, and the Controls.Add call all need to say authCodeLabel, otherwise the build fails. Changing the Name property string is fine as long as nothing looks the control up by name; I should search the project for "autheCodeLabel" in strings or resources before committing, since a Controls lookup by that key would quietly stop matching. I keep everything else in that designer block — font, location, size, tab index, text — exactly as it is so the visible form stays the same.

For the wechatInfo locals, before deleting I need to be sure each method truly never references them further down, past what I am touching; if any later line used one, removing the declaration would not compile, so the compiler is a reliable check here. Reading cls_globalvariables.WeChatInfo is a plain property access as far as these methods go, but whether that getter has side effects like lazy initialization still needs a look; if it does, dropping the reads could change when that happens. The local renames (scanPayResponse, qrCodeImage, fullScreen) are purely lexical and cannot change behaviour.

There is no logic to test as such. What matters is that the project builds, the form opens at 350 high with the Scan label and textbox visible, switching to scan pay grows it to 510 with Close at 421 and the label hidden, and returning to quick pay restores 350, Close at 257, and the label. A quick manual pass or a UI smoke test over those transitions is enough to pin down that only names changed.